The criteria-text test that covers filtering, sorting and paging builds a few rows in a flat log table and only queries plain columns. That is not how the site uses this code. A listing search arrives as a query string. It is decoded into criteria and an order-by, and it often reaches through associations such as a listing's property or its events. None of that is exercised today. I want the test to follow a realistic listing search end to end, and to cover both single-object and collection association steps, so regressions in the real search path get caught.

Right now the test saves four TransactionLogDAO rows, closes the sessions, and runs Page, Filter and Sort against that table. It uses hand-written criteria strings on scalar columns: PageName, SiteId and TransactionDate. The only nested path it touches is TransactionDate.Year inside an order-by. It proves the grammar works (Like, In, Between with an open end, NotEqual, GreaterThanOrEqual on a date). It never goes through Criteria.DecodeCriteriaToExpression or a URL-shaped order-by, and it never steps across a relationship. Those are exactly the paths a public listing search depends on.

I plan to point the test at the Listing table from Factory<calviNoDataContext>. I'll rely on listing data that the suite probably seeds already, since the assertions name ids 1001 through 1008 and agent 2002. I still need to check where that fixture lives and confirm those values. Nothing gets saved in the test, so the TestStore.CloseSessions call is no longer needed. The main case takes a real Default.aspx query string: for sale, a price range 400000-900000, Beds=3- as an open upper bound, and orderby=ListingPricingListPrice_Desc. It decodes the criteria and wraps them with an extra Status@Equal@Active clause, the way a page adds "active". Then it pages with size 1. I expect two matches in total and the dearest one, 1001, first. Going through the decoders rather than rewriting the criteria by hand is the point, because the decoding is what broke-in-practice risk sits on.

I'll add three Filter checks. The first mixes Like, In and NotEqual on an enum-like Status. Filter makes no promise about order, so I sort the ids before comparing. The second uses ListingEvents.Event.StartDate, which goes through a collection. It should match when any event qualifies, and only 1001 should come back. The third combines a single-object path, Property.TotalBeds with a closed Between 3-4, and a date LessThan. It is sorted by Property.TotalBeds_Desc, so the sort also has to follow an association, and the order 1004 then 1001 pins that down.

I need to watch for a few things. The date literals like 01/11/2026 are parsed culture-dependently, so I have to confirm which date the parser reads before trusting the expected ids. Open-ended Between bounds ("3-") must keep working through the decoder. For the collection step, the expected set should differ from what all-rows semantics would return, or the test proves nothing. Since no library code changes alongside this, any failure means the existing association support or the test's expected data is wrong.